Several enums (CloseMode, ArchiveOpenMode, AccessMode2, ArchiveState, ItemTypeFilter, AccessMode3) carry extra members with short, unclear names that only duplicate existing values. Code refers to these instead of the meaningful names, which makes validation and defaults hard to read. These duplicates should go, and every use should point to the descriptive member, without changing which values are accepted or used as defaults.

Each of these enums has short members such as ish, qeb, jiu, jit, jis, jdf, jdd, jic, ktk, jii and iws. Each one is set equal to a member that already has a clear name. ish equals Signal1, which is also LeaveOpen. jic equals Direction1, which is also Delayed. ktk equals All, and iws equals Level0, which is also Fail. The validators in ArgumentValidator2 and the default built in ArchiveOptions use these short names, so a reader has to trace each one back to learn that, for example, ValidateAccessMode accepts 0 and Skip. I could add comments to explain them, but that keeps two names for one value. Instead I delete the aliases and switch each reference to the descriptive member that has the same value: LeaveOpen, CreateNew, Create, Open, Truncate, Read, Restricted, Delayed, All, Skip and Fail.

The underlying numbers do not change, so the validation results and the default stay the same. Since C# enums can hold several names for one value, ToString or Enum.GetName may pick a different name afterwards, and GetNames will list fewer entries. Anything that depends on those names still needs a look. AccessMode3 is public, so removing jii and iws could break outside callers. That needs checking too. Tests should confirm that each validator still accepts exactly the same values as before and still rejects the others, for example 4 for ArchiveOpenMode and anything outside All for ItemTypeFilter. They should also confirm that the default options still use AccessMode3.Fail.